The multi-leg market watch window does not build. Its shared timers are wired up when the class is first used, but the elapsed handlers they point to belong to each window instance, so they cannot be reached from there. The window needs to compile again without changing how it behaves.

In frmMultiLegMW_1, mTimerElapsedEvent and mtmrGreekRefreshTimer_Elapsed are instance Subs with empty bodies. The window class's timers are Shared, and their handlers are bound in the class's Shared Sub New. A shared constructor has no Me, so it cannot take the address of an instance method. That is the compile error.

I could instead make the timers per-instance and bind them in the instance constructor, but that changes how the timers are owned, and the other partial of this class already treats timers as shared. Since nothing starts these timers and the handlers do nothing, making both handlers Shared costs nothing. I will also note on them where they are bound.

Any existing call through Me or an instance still compiles, but it may give a warning, so I should probably search for such references. A test only needs to check that the project builds and that opening the window raises no timer activity.